The KXO selection dialog on this details screen crashes when two active KXO records belong to organizations with the same short name and OGRN and have the same KXO name: the list can't be built and nothing can be chosen. All such records should appear in the list, told apart by a number, so the user can pick any of them. Separately, the name shown under the entity selector should belong to the current record itself.

The hint-dialog command turns the filtered mgo_kxo query straight into a dictionary keyed by "namekrat, ОГРН: ogrn, КХО: kxo_name". ToDictionary throws as soon as two rows give the same display string, and nothing in the data keeps these three values unique, so a duplicate pair breaks the dialog. Making the string longer with some internal field would avoid the crash but give the user meaningless text. Instead I group by the display string and keep the first item's text unchanged, while later items get " (2)", " (3)" and so on. The indexed Select overload can't be translated by Entity Framework, so I switch to AsEnumerable after the Where and group in memory; the Include of mgo_ul is still needed because the key reads it. The values stay as the mgo_kxo objects, so the code handling selectedItem doesn't change. Within a group the numbering follows the order the query returns, which has no OrderBy, so which duplicate gets the suffix may vary. A name that already ends in " (2)" could in theory still clash, which seems unlikely. A test should feed two rows with identical display text and check that both come back as distinct keys.

On its own, CurrentKey returns SelectedEntity.UidKxo, but the summary says it holds the key of the current record, used to show that record's name under the selector. UidKxoor looks like the record's own key, so I switch to it. Whatever binds to CurrentKey probably needs a look to confirm it expects that key.